The input code relies on bare magic numbers throughout. InputRuler states appear as 0, 3, 4 and 5, Rewired action ids as 25, 10, 7 and so on, and map categories as 2. Reading any handler means working out what each number stands for. If a Rewired action id or a ruler state is ever renumbered, the mismatch fails silently. Replace these literals with named references across the input-handling scripts, including the cancelling mode, and keep behaviour exactly the same.

The cancelling component does four things with raw numbers. On entry it sets InputRuler.instance.state to 4, after OnEnter runs. On both its exit path and Cancel it resets the state to 0. It polls Rewired action 25 with GetButtonDown and GetButtonUp, using the buttonBeenDown guard so that a button already held when the mode starts does not cancel on release. MouseInputListener ignores right clicks unless the ruler state is 0. None of these numbers says what it means, and 25 in particular only makes sense if you know it is the ExitAiming action.

I'll use the generated RewiredConsts.Action ids, and for the ruler states the InputRuler constants (STATE_DEFAULT, STATE_CANCELLING). I prefer this to local consts or an enum in this file, because other scripts already read InputRuler.STATE_MENUS. Keeping one source per concept means Targeting, MessageLog, UI and the rest all agree. The values have to map one-to-one: 4 becomes cancelling, 0 becomes default, and 25 becomes ExitAiming. I'll check that the constants really hold those values, since a wrong mapping would quietly change which mode intercepts input. Comments that cite raw numbers, like "state is 0" and "Sets state 4", are now stale and should probably be reworded.

The same sweep covers UI, KeyButton, Targeting, MessageLog, DirectionalPad, InfoPanel, and the item category checks in PlayerBrain. Behaviour must not change. A test should check three things: entering cancel mode leaves the ruler in the cancelling state, cancelling or exiting returns it to default, and a held ExitAiming press at entry does not cancel until it is pressed afresh.